The options form has a preview-refresh method for the query formatting page whose name, SQLIndentEditor_edtPreview, reads like an event handler wired to a control. It is really a helper that the option handlers and the page switch call. Other names on the form are unclear too. I want the names cleaned up so the code is easier to follow, with behaviour left unchanged.

Right now every handler on the SQL indent page (comma position, indent string, space count, reserved-word case, non-keyword case) updates sqlFormatRule and then calls SQLIndentEditor_edtPreview. That method formats the sample SQL in the preview with the current rules. The tree-node code that switches panels also calls it when the group box captioned "クエリ整形" becomes visible. The name follows the Control_Event pattern, so it looks like a designer-generated handler, but nothing wires it to an event. It is a plain setter for the preview. I'm renaming it to SetSQLIndent_edtPreview. That keeps the SQLIndent prefix the page's controls already use and says what the method does.

It is a private method, so the rename only reaches callers in this partial class. The five handlers here, plus the panel-switch site in the other part of the form, all have to change together or the build breaks. I also have to check that no designer file binds the old name. While I'm at it, I'll rename the unclear locals elsewhere in the form: The_Group_box1/2, OPTION_INFO_SQL_INDENT, opQE2, opFI and ctrltema. None of this should change behaviour. A test only needs to confirm that the form still builds and that changing any indent option still refreshes the preview.